Launching the launcher while it is already running opens a second window, and both copies then work against the same folder and files. A second launch should instead bring the running window forward and exit. The program also needs one reliable way to locate its install folder and the WebView2 native loader for the current processor architecture.

Nothing in the program ensures only one copy runs per session. I want the entry point to create a named event, "Launcher.Activate", and use its out flag to tell whether this process created it. If the event already existed, this is a second start. It sets the event and returns before any window or visual-styles setup happens. The first process runs Shell as normal, and a watcher thread in that window is meant to wait on the event and raise itself. I still need to check that Shell has that watcher. I'm using an auto-reset event rather than a mutex because a mutex would only tell the second copy to quit. The event also carries the "show yourself" signal, and auto-reset makes each Set wake the waiter exactly once.

Root comes from the AppDomain base directory, so version.txt and webui are found wherever the exe lives. The update code's Installed(root) reads version.txt from that same root. Lib maps Arm64 and X86 to their runtimes folders and maps everything else to win-x64, following the WebView2 package layout. A test should check that a second start exits without opening a window and that the first window is activated.